The CPU counter setup copies maxArray into a local variable that serves no purpose and only makes the allocation code harder to read. I want the arrays sized and looped directly on maxArray, behaving exactly as before, so the initialization is simpler to follow and maintain.

Right now the initialization copies maxArray into a local int, maxArraySize. It then uses that local to size the Percent and cpuPerfomance jagged arrays and to bound the uint loop. In that loop each slot gets a Percent row and a PerformanceCounter row of length CpuLoad.loadTypeMax. The local adds nothing: nothing else reads it and it has no distinct meaning, so I want to drop it and refer to maxArray directly in all three places. This is purely for clarity, and the allocation sizes and loop bounds stay identical.

One thing to confirm is that maxArray has a type usable both as an array size and in the comparison with the uint index. The old code assigned it to int without a cast, which suggests it is already int-compatible. Any non-negativity or signed/unsigned comparison behavior stays as it was. A test only needs to show that both arrays still have maxArray slots, each of length CpuLoad.loadTypeMax.